The next-order-number lookup and the order-exists check run their queries on a command built by hand against the store's raw connection and transaction. Every other read in the suite goes through the data store's own parameterised reads, which open and close the connection around the query. These two can therefore behave differently, for example when the connection is not already open. Both lookups should read through the store like everything else, and their results should stay the same.

Today the max-number query and the count check both call the private ParamScalar. It creates a DbCommand from Db.OOPdce and picks "@" or ":" as the parameter prefix by DBConnType. It adds a parameter only for the placeholders that appear in the SQL, attaches DBTran and calls ExecuteScalar, mapping DBNull to null. ConvI then turns the result into an int. Nothing in that path opens or closes the connection, so it depends on whatever state the store happens to be in. Other reads are moving to GetDataTableParams for this reason, and they keep the same {0},{1} placeholder form. The store's GetIntParams uses that form too, so I can call it directly and delete ParamScalar.

There are edge cases to keep. When the table has no rows for the order, max() returns NULL. The old code turned that into 0, so the next number was 1, and I need to confirm GetIntParams also maps NULL to 0. The existence check drops the eda, bun and KBAN conditions when they are empty or -999, but it still passes all four values. ParamScalar skipped parameters whose placeholder was missing, so I have to check that GetIntParams tolerates unused values too, especially on the ":" dialect. After the change AddParam may have no callers left here, which I should check.

A test should check three things against the test database. The next number is 1 for an order with no rows and max+1 otherwise. The existence check finds a row with only the order field set, and also with eda, bun and KBAN all set.